The global search panel's calls into the calendar popup and the recent-chat loader use parameter names that no longer describe what the options mean, so the calls read misleadingly. These calls should use clearer names so the code is easier to follow, with no change in behaviour.

When the user clicks BtnGlobalFilterDate, the global search panel opens the calendar popup. It passes the chosen date, or today if none is chosen, as both dates. It also passes two flags by name: singleDateMode and fromGlobalSearch. These names describe how the popup is drawn and where the call came from. They do not say what the popup is for, which is acting as a search-date filter, and specifically the global one that CloseGlobalSearchPanel may close. The recent-chats load works the same way: it passes limit: 8 to GetRecentChatDialogsAsync. That value is a maximum number of dialogs, not a paging limit. LoadRecentSearchesAsync keeps its own limit argument.

I am renaming the parameters at their declarations to isSearchFilterMode, isGlobalSearchFilterMode and maxCount. Every caller that passes them by name has to follow, or it will not compile. I keep the named-argument style rather than switching to positional arguments, because named booleans make the call readable. The values stay exactly the same: true, true and 8. Other callers of these methods probably need the same update, and I still need to check them. A test only needs to confirm that the popup still opens in single-date mode from global search and that at most 8 recent chats load.